The AuditONE.1 check flags any addition with a zero operand, but it also fires on string concatenation such as "" + x or s + 0. That is a false positive: concatenating a zero or empty value is meaningful. The warning should only report numeric additions.

In the ASSIGNMENT_ADD_EXPRESSION case, the audit reports AuditONE.1 whenever Util.isZero says either the left or the right domain is zero. It passes ADD_EXPRESSION and an index naming the zero operand: 2 if the left side is not zero, otherwise 1. The check never looks at the type of the expression. A "+" whose result is a String is concatenation, though, and a zero or empty operand there does change the result. So the warning is wrong for that case.

The simplest fix is to guard the condition with !expr.getType().isString() and leave the domain tests and message arguments as they are. Checking the result type, rather than each operand's type, covers mixed cases like "x" + 0 and 0 + "x", since either one makes the whole expression a string. I still need to confirm that getType() is never null at this point. Tests should show that int a + 0 still warns with the right operand index, and that string concatenation with a zero operand on either side gives no warning.